The implementation wrappers' TypeInfos property refers to Main.GameInfo unqualified. Inside the NetScriptFramework.SkyrimSE.Implementations namespace that short name is ambiguous or resolves to the wrong type. The wrappers should always reach the framework's own GameInfo lookup so type metadata resolves correctly and the project builds.

Every wrapper, including impl_31b9_hkpCompressedMeshShape__ConvexPiece__DefaultStruct, overrides TypeInfos with a call to Main.GameInfo.GetTypeInstanceInfos and its own index, here 12729u. The name Main is looked up from NetScriptFramework.SkyrimSE.Implementations outward. If another Main is visible along that path, for example one in the SkyrimSE namespace, it probably shadows NetScriptFramework.Main. The result is then a compile error or a lookup through the wrong class. I could add a using alias per file, or rename the other type. Writing NetScriptFramework.Main in full avoids both and doesn't depend on what else gets imported later.

This has to be done the same way in every generated wrapper that has this property. The others I know about use indices such as 16052, 2537 and 7285, and further files need the same edit. The GameInfo.GameTypeInstanceInfo type in the return signature stays unqualified, and I still need to check that it resolves unambiguously. A test should confirm the project compiles and that TypeInfos for index 12729 returns the framework's type instance info list.